Calling AddKeywords a second time on the same EPolice instance restarts keyword IDs at zero. The new batch's IDs then overlap with those from the first batch, so a match can't be traced to the right keyword. IDs should keep counting up across calls.

Right now AddKeywords splits the raw text on newlines and trims each entry. It uses a local keywordId that always starts at 0, then calls Prepare and returns that counter. Because the counter is local and nothing persists it, every batch hands out IDs from the same starting point. The returned value only describes the batch just added. If keywords are registered in several batches, the IDs collide. I can't see the loop body here, so I'm inferring that IDs are assigned by incrementing keywordId.

The fix is an instance field on EPolice that remembers the last ID assigned. The local counter seeds from that field, and the field is updated with the final value before returning. The return value then becomes the running total of IDs assigned so far. Callers that read it as a per-call count probably need a look.

Blank lines appear to be skipped, and the counter should carry over unchanged through them.

A test should add two batches and check two things. The second batch's IDs should continue on from the first. The second return value should equal the combined count.